Registering on the auth server currently works by creating the account and then running the whole login request over again: the account is looked up a second time, the password is hashed and checked again, and the login refusal rules run once more before a session is issued. What registration should do instead is issue the new session directly, with the same reply fields a login returns. The login behaviour itself must stay the same. The server, the account store and the local user store also each keep their own copy of the timestamp format and of the body-field reader. These copies should be shared so they cannot drift apart.

Right now `Register` checks the username and password lengths and calls `AuthStore.Create`. If that succeeds it returns `Login(body)`. `Login` then opens an `AuthStore.Update`, finds the account with `FindIn`, runs `CheckPassword` and `Refusal`, and only after all that builds the session inline. So a fresh registration pays for a second password hash check. It also goes through refusal logic written for returning users, and any error it hits comes back dressed as a login error even though the account was just created.

The session-building part of `Login` is the piece both requests really need. It removes an older session from the same `device_id`, creates an `AuthSession` with a random token and the current time as `Created` and `LastSeen`, and trims the account's sessions down to `Math.Max(1, account.MaxDevices)` by removing from the front of `SessionsOf`. It then stamps `LastLogin` and replies with token, username, expires_at, max_devices and devices. I want to pull that out into a helper, `OpenSession(db, account, body)`, that runs inside the caller's `Update`. `Login` keeps its own checks and ends with `Refusal(account) ?? OpenSession(...)`, so a refusal still short-circuits exactly as before. `Register` does its own `AuthStore.Update`, looks the new account up with `FindIn`, and calls `OpenSession`. I prefer this to having `Register` call `Login` with a flag to skip the checks, because a flag would leave `Login` responsible for two different jobs.

One thing to keep in mind: `Create` and the following `Update` are still two separate store operations. If the account vanished in between, `FindIn` would return null. `Login` handled that case as "no_account", but `OpenSession` does not check for it. That gap is worth a look when I touch `Register`.

The duplicated helpers are the second part. This class, `AuthStore` and `UserStore` each declare the same private `TimeFormat` string. I'll make the one in `AuthStore` internal and have the other two use `AuthStore.TimeFormat`. That covers `Created`/`LastSeen`/`LastLogin` here, `LastSeen` in `Heartbeat`, and `Created`/`ExpiresAt`/`LastActive` in `UserStore`. The format string itself does not change.

The private `Str` here is a near copy of the one in `AuthClient`. I'll make that one internal and call `AuthClient.Str` everywhere in this class: login, register, heartbeat, logout and the new helper. The `AuthClient` version also returns "" when the map itself is null, which the local copy did not do, so the change can only make parsing more tolerant.

While I'm in `AuthStore`, `Kick`, password reset and account deletion each repeat the same `RemoveAll` over sessions matching the username. A small `EndSessions(db, account)` tidies that up, and `Kick` can pass it straight to `Change`.

Tests should pin down several things. Registering returns ok with a token, the username, expires_at, max_devices and a devices count of 1, and the account ends up with exactly one session. A second login from the same `device_id` replaces the old session rather than adding one. Logging in from more devices than `MaxDevices` drops the earliest-created session. A wrong password or missing account still gives "bad_password" or "no_account". Heartbeat still writes `LastSeen` in the same "yyyy-MM-dd HH:mm" form. Kick, password change and delete still clear all of the account's sessions.